On the farmland occupation tax sheet (21801001), Delete Line also removes rows it should not: the header row just above the items, the 合计 totals row, and even the only remaining item line. Deleting should only ever remove a real item line and always leave at least one.

In tsbDeleteLine_Click the guard for sheet 21801001 allows deletion when RowCount is above 18, the active row index is at least 11, and it is below RowCount - 5. Those bounds sit one row too early for this sheet's layout. Item lines start at index 12, with the header at 11, so the lower bound of 11 lets the header go. The 合计 row sits just after the last item, at RowCount - 6, so the bound RowCount - 5 still lets the total go. With a single line the sheet has 19 rows, so requiring more than 18 lets the last item be deleted too. I shift all three bounds by one: RowCount > 19, index >= 12, and index < RowCount - 6. I update the comment to match, and Cumulative_21801001 still runs after each real deletion.

The test should drive the real form. It tries to delete the header at 11 and the only line at 12, adds a line, then tries the 合计 row at 14 and the second line at 13. It then checks that the sheet ends at 19 rows with 序号, item 1 and 合计 still in place.